When the server closes the connection, or the link is reset, the network client does not notice. No Error reaches ConnectStateEvent, so game code believes it is still connected.

Connecting with the IPv6 flag also does not connect over IPv6. The receive path and the main-thread dispatch use the same containers with no coordination between them.

Wanted: a lost link shows up as a single Error, after any messages that already arrived have been dispatched. The Error, like every other state change, is raised on the main thread. An IPv6 address with the flag set connects. Without this, a dropped session goes unnoticed and cannot be recovered.

Today `Start` ignores its `isIpv6` argument and calls `Connect(ipData)`, so the flag never reaches the socket setup. `Start` also starts a new `DispatchMsg` coroutine on every call, so a reconnect can leave more than one dispatcher running. The receive callback ignores a zero-length `EndReceive`, which is how a graceful close shows up. It appends the bytes and re-arms `BeginReceive` anyway. A reset only logs an error from the catch. `DispatchMsg` dequeues from `m_msgPakages` on the main thread while the socket thread fills the same queue and `m_allByteDatas`, with no lock.

I want the socket thread to record the loss, not raise the state event itself. That way listeners always run on the main thread. I will set a flag under a shared lock. `DispatchMsg` reports Error only when the message queue is empty, so messages already received are delivered first, and it clears the flag so the Error fires once. The receive callback also has to check that the socket it was called for is still `m_socket`. Otherwise a callback from a stopped or replaced socket would raise a false loss or add stale bytes. On a failed send I will mark the link lost only if the socket no longer reports connected. The receive catch should probably mark it lost too, under the same lock and the same stale-socket check. I still need to confirm that `Connect` actually uses the address family when the flag is passed. I also want the dispatcher coroutine to start once per `NetMgr` instance, so repeated `Start` calls do not stack dispatchers, and a new `NetMgr` still gets one.

For edge cases: a lost link can surface either as a zero-byte read or as an exception, and both must produce exactly one Error. After `NetWorkMgrStop`, nothing more should be reported.

The existing test in NetworkTests already covers the connect-error-then-retry sequence, and I will extend it. First the server closes the accepted socket, and I expect a third state. Then I connect to `::1` on an IPv6 listener with the flag set and expect Success. Then I close that server socket with a zero linger, which resets the link, and expect Error. After `World.Step(10)` the full sequence must be Error, Success, Error, Success, Error. The test should also assert that every state callback ran on `ctrl.MainThread`, and that the count stays at 5 after the manager is stopped. The IPv6 listener must be stopped in the finally block.